The maze node script uses throwaway local names, such as p, p1 and netpref, in its item spawn and removal logic. The comment there still mentions a spider net even though the code handles any tagged item. I want the names and comment to say what these objects are, so the method reads clearly and nobody gets misled. Behaviour should not change.

When itemPresence is false and an item is requested, the method spawns the prefab at the node's position and parents it to the node. It also spawns a particle effect the same way and destroys it after 2 seconds. These locals are called p and p1. When the item is being cleared, the method walks the node's children and takes the first one whose CompareTag matches tag. It stores that child in netpref and destroys it if one was found. The comment "find child spider net" and the name netpref suggest this only handles webs. The lookup is generic, though, so both are misleading.

This is a rename only. I'll use item, particles and taggedChild, and reword the comment to say it finds the child item carrying the tag. The logic stays exactly as it is: the break on first match, the null check, and the 2-second destroy. These are method locals, so nothing outside this method refers to them. Behaviour is identical, so existing play tests only need to keep passing.